The client-side player data cache and the hero attribute math have no tests. Nothing checks that the cache keeps the newest copy of each record and ignores stale ones, that a removed record stays gone until a newer one arrives, that the derived hero sort lists and the bag "new" badge follow each change, or that a hero's battle and extended stats add up level, star, passive, equipment and building buffs correctly. These behaviours drive what players see, and a regression would go unnoticed. Tests are wanted that pin down these behaviours as they work today.

The production code is not what I'm changing here; what's missing is coverage. `K0Util.instance` has `updatePlayerDataList`, `updatePlayerData` and `removePlayerData`, which write into `Variables` under keys like "HeroBagList", "DungeonList" and "EquipList". Judging by the keys the test reads, the cache probably also rebuilds derived tables such as "HeroBlueAndPurpleListSort" and "HeroBlueAndPurpleListSortLimitLv" and toggles `UIMainController.Instance.bagNewIcon`. `LuaUtil.getBattleAttribute` and `LuaUtil.getExtendAttribute` compute hero stats, optionally for a hypothetical change named by a string like "LevelUpX1" or "QhLvUpX-2". I should confirm those behaviours against the cache code before I write the assertions down. Whatever I assert becomes the contract, so the test must match what the code does.

I'll write two facts in the existing test class instead of many small ones. The cache behaviours build on one another: ordering by `Mark`, removal, then re-adding. Splitting them would mean rebuilding the same state over and over. For the cache test I start from `HomeTests.AtHome` with `BagProfile.NewBag = 2` and the first hero at level 1. That gives a known resident hero "h1" that shows up in the sort tables next to bag heroes. Adding a dungeon "d1" with `FightState = 1` and a bag hero stationed there lets me check that a hero out fighting, "b1", is left out of the blue/purple sort table even though it stays in "HeroBagList".

The edge cases I care about are around `Mark`. An update with the same mark as the cached record, but a different level, must not replace it: the call should hand back the cached record, still at level 1. A higher mark must replace it, and the exact instance should sit in the list at the same index. That shows the replacement happens in place and not by appending. Removal with mark 3 should drop b3 from the sort table. A later list update still carrying mark 3 must be refused, so the removal acts like a tombstone. Only mark 4 brings b3 back. Because the tombstone check sits in the list path, I test it through `updatePlayerDataList` and not only the single-record path.

For the bag badge, adding a fresh equip should light `bagNewIcon`. Once `PlayerPrefs` "ui-bag-mark" is set to 2, an update whose `Mark` is 1 should leave the badge off. So the badge compares record marks against the last-seen mark stored in prefs. I end by asserting `Player.Exceptions` is empty, joining them into the message so a failure explains itself.

The attribute test uses `Host.InGame()` and one hero with level 25, star 3, `QhLevel` 2, a 0.1 building buff, an awakened skill at level 3, and explicit `BattleBuff` and `ExtendBuff` lists. Float results get a tolerance: a 0.01 comparer on the three-element battle array, and two decimal places on the "LevelUpX1" attack figure. The extended attributes come out as whole numbers, so I compare them exactly. The "QhLvUpX-2" case checks that a negative step works and lowers the first three figures.

Two small static helpers, `Hero` and `Ids`, keep the fixtures short. `Hero` builds a level-1 hero with an id, ref, mark and optional dungeon. `Ids` projects a `Variables` list to its ids, so each table can be checked as one ordered array. Nothing else in the project needs to change, assuming "hero-fwb", "hero-fw", "equip-fw" and "dungeon-1" already exist in the test data the hosts load. I still need to check that.